In the partner settings code, several local variables called `partner` actually hold collections. One is the sequence of per-partner status entries that the alignment replication artefact receives. The others are the lists returned by `QueryPartners` in the sync and async content-filter-set lookups. The singular name suggests a single record, which misleads anyone reading or changing this code, especially around the `.Select(...).FirstOrDefault()` calls. Please give these variables plural names that say what they hold. Behaviour must stay exactly the same.

The alignment block in the replication routine builds a lazily evaluated sequence from `dbContext.Partners.AsNoTracking().AsEnumerable()`. Each row becomes a `PartnerStatus` that carries the address from `EmailAddress.Create(p.LocalPart, p.Domain, false)` and a `Crc64` hash of the inbound and outbound set names joined together. That sequence is stored in a variable named `partner` and later passed to `PartnerSettingsAlignmentReplicationArtefact` together with `hashCoverage`. In `GetContentFilterSetForPartnerAsync` and `GetContentFilterSetForPartner`, `partner` also holds the full list that comes back from `QueryPartners`. The code then picks the first non-null inbound and outbound set from it. In the two lookup helpers the singular name hides the fact that more than one row may match, and that the `NotNull().FirstOrDefault()` pattern is there precisely for that case.

I want to rename only, with no change in behaviour. In the alignment block the variable becomes `partnerStatuses`. That name fits better than `partners`, because the elements are `PartnerStatus` values, not partner entities. It also keeps the variable distinct from `dbContext.Partners`. In the two lookup helpers the variable becomes `partners`, because it really is the list of partner rows. I could pull the shared body of the two helpers into one common method, since they are identical except for `ToListAsync` versus `ToList`. That would widen the change beyond naming, though, so I am leaving the structure as it is.

One thing to check carefully in the alignment block is the code between building the sequence and calling `Replicate`, which handles the cancellation check and the user replication. It must not refer to `partner` anywhere. Otherwise the rename has to reach there too, or the build breaks. The compiler will catch any reference I miss. Enumeration stays lazy either way, so the query still runs when the artefact is consumed, exactly as it does now. Both helpers are `private static`, so the rename stays local to each method and nothing outside this file is affected.

Tests need nothing new because behaviour does not change. The existing tests still apply: a partner with several matching rows should still resolve to the first non-null inbound and outbound sets, and the alignment artefact should still contain one status per partner row with the same hash as before.